Several wave-spawning bugs in the battleground. Each wave fills enemies up to the overall maximum difficulty rather than that wave's budget. An enemy killed during its spawn-in delay still causes an error. Spawn positions sometimes land on the player's tile because the check compares exact world positions. All three should be fixed.

In the wave-building loop, a random prefab is accepted while enemyDifficulty plus diffCounter stays at or below maxDifficulty. That makes every wave as heavy as the cap, whatever budget the wave has. The comparison should use waveDifficulty, the per-wave budget. I still need to check that waveDifficulty is set before the loop runs. In the spawn coroutine, after the realtime wait of 0.5 seconds, gainAggro is called on the enemy with no check. If the player kills the enemy during that window, the object is destroyed and the call fails. Checking enemyObject for null and stopping the coroutine with yield break handles that.

In both position-picking loops, the exact Vector3 comparison of pos with player.position almost never matches. The player is rarely at a tile centre, so enemies can spawn on the player's tile. I'll compare map.WorldToCell of both positions instead, so any point in the same cell counts as occupied. A test should check that no spawn shares the player's cell, that no wave's total exceeds waveDifficulty, and that a kill during spawn-in raises no error.